When an enterprise record is saved in enterprise ledger maintenance, its administrative region code (XZQDM) is not written along with the other identifying fields. Region-based lookups and statistics therefore miss or misplace that enterprise. The region code should be saved together with the rest of the record.

The save routine builds a SqlCommand and binds each ledger field by name, such as @CYM, @QYFRDM, @TYSHXYDM and the longitude parts @ZXJD_DU, @ZXJD_FEN and @ZXJD_MIAO. Each value is read from collectionBiz and passed through CommonComponent.getlxzh. collectionBiz already carries strXZQDM, but no @XZQDM parameter is ever supplied. If the statement text refers to @XZQDM, SqlClient probably fails with an undeclared-variable error. If it does not, the column is simply never written. I still need to check the SQL text, and any other insert or update path in this class, to make sure each one references and binds the column.

I will bind @XZQDM with getlxzh, as the neighbouring fields do, so that empty or null input is handled the same way. I will not special-case it. SqlClient binds parameters by name, so where the parameter sits in the list does not matter. A test should save an enterprise that has a region code and read XZQDM back, and it should also cover an empty code.